The group-bookmark test seeds its own contact and its group chain: Firmen, then Kunden, then Hamburg. It builds each tblGruppen1/2/3 row and the tblNamen row with long inline DS_Neu parameter lists. This duplicates setup that the contact tests already have. It is hard to read, and it can drift from how pnlPersEdit actually stores a contact. The test should seed its data the same way the contact tests do.

Right now the test inserts three group rows, chaining each id into the next level. It then inserts a tblNamen row and sets Name, Vorname, Gruppen, LinksP, AccessList, Freigabe, CreateDate, ChangeDate and Historie by hand. KontakteTests already has Gruppe, which builds the same Firmen → Kunden → Hamburg-style chain and returns the Gruppe3 id. It also has Kontakt, which is documented as storing a contact the way pnlPersEdit saves it and takes extra columns as "Spalte=Wert" strings. Both are private, so this test could not reuse them and copied the logic instead. I'll make the two helpers internal rather than copy them into a shared base or write a third version. That keeps one definition of "a realistic contact", and it's the smallest change.

The test then becomes two calls: Gruppe(Basis, "Hamburg"), then Kontakt with "Kaiser", the ","+G3+"," group string and "Vorname=Hans". I still need to check what KontaktWerte fills in for the columns I no longer pass explicitly, especially Freigabe and the LinksP/AccessList defaults. The bookmark test opens a PersonenGruppe tab and needs the contact to be visible in that group, so those defaults matter. The assertions stay the same. The test should still show that opening the group panel lists Kaiser under Hamburg.